In the two loops that copy media files to Internal Memory, the destination path is held in a variable called `oldfile`, even though it is the new copy's location. The name points readers to the wrong file and invites mistakes when the copy code is edited. The variable names should describe what they hold, and behaviour must not change.

Both copy loops build a path with `System.IO.Path.Combine`. The first joins `newPath` with `media.Name`, the second joins `BaseForm.WzdUserDiskPath` with `media.Name`. They then pass that path as the destination argument of `System.IO.File.Copy(media.Path, ..., true)`. So the value is the target of the copy, not an existing source. The name `oldfile` says the opposite, and anyone adding a delete or existence check here could easily act on the wrong path. I'm renaming it to `newFile` in both blocks. That matches the direction of the copy and fits the nearby `newPath`.

This is a pure rename of a local. The progress text in `lblAlbum`, the overwrite flag and the empty-looking catch blocks all stay as they are. The variable is declared inside each loop body, so nothing outside these scopes depends on the name. I'll still search the file for any other `oldfile` reference in these methods so none is left dangling. No new test is needed beyond confirming the project builds. If copy tests already exist, they should show the same files landing in the same destination.